When a play-once billboard animation is interrupted by a request for another animation, its finish handling only runs if the request was forced. Otherwise its completion callbacks and queued follow-up animation can be skipped. Any interruption should finish it properly.

In the `else` branch of the animation-switch path, `HandleAnimationFinished` runs for the current animation only when both `forceStart` and `isPlayingOnce` hold. An unforced switch away from a play-once animation therefore skips its finish handling. That handling detaches `animationFinishedHandler`, promotes `pendingAnimation`, and probably invokes any `playOnceHandlers` registered for it, so those can be lost. I want the check to depend on `isPlayingOnce` alone, so that interrupting a play-once animation always completes it.

Dropping the `forceStart` guard exposes an ordering problem in `HandleAnimationFinished`. It assigns `CurrentAnimation = pendingAnimation` while `isPlayingOnce` is still true, and it clears the flag only afterwards. If that setter reaches the switch branch, it would now call `HandleAnimationFinished` again on the same animation. So I clear `isPlayingOnce` before assigning `CurrentAnimation`. A test should start a play-once animation with a queued pending animation, then switch without forcing. It should check that the play-once handler fires exactly once and that the pending animation ends up playing, with no re-entry.